When a user picks "log in to the design platform" as their default startup form, the desktop opens but nothing else happens. They should land in the designer for the current site, the same as clicking "Design" in the site list. Today they have to open it by hand every time.

Right now the constructor checks PublicValue.systemConfig.default_form. For the site-manager choice it calls OpenSiteManager. Nothing handles Enum_DefaultForm.DesignManage, so that setting is simply ignored. Just below that check, an inactive-account warning is wired to run once the desktop is shown. I'll follow that pattern and hook a Shown handler, so the designer opens after the main window is visible and owned by it, not during construction. Inside the handler I reuse the site list's path instead of writing a new opener. I build a SiteOptionHelp, call InitializeData with the site from Sites.GetSiteInformationByUnifyId, and then call SiteDesign. The lookup takes PublicValue.nowSite.SiteId, converted with StrToLong and a fallback of -1, plus the logged-in user's ID. The last argument to InitializeData is 1; I should check what that mode means in the site-list caller.

Some edge cases remain. If SiteId is empty or invalid, the lookup gets -1, and I need to see what GetSiteInformationByUnifyId returns then and whether SiteDesign copes with it. The mobile_verified check is a separate if, so for an inactive account both Shown handlers run. The designer and the activation prompt may then stack, and I should check the order. A test should confirm that the DesignManage default opens the designer for the current site after Shown, and that the other defaults behave as before.